The library's namespaces use the root `PelteLin.NET_Dapper`, and that underscore form is awkward for consumers to type and import. The root should be `PelteLin.NET.Dapper` everywhere: repositories, data-access helpers, domain, and attributes. A new test project then needs to reference the library under the new names.

This repository file declares `PelteLin.NET_Dapper.DataAccess.Repositories` and imports the DataAccess.Impl, Domain.Aggregates, Domain.Entities, Impl and Attributes namespaces under the same underscore root. The rename is all-or-nothing. The entity, aggregate, attribute, helper and service files all move to `PelteLin.NET.Dapper`, and if this file kept the old root it would neither compile against them nor be found by callers. So I only change the namespace declaration and the five using directives. The dialect logic and the rest of the body stay as they are.

The `Impl` import needs a check, since I'm not sure what it brings in here. The project's assembly and root-namespace settings probably deserve a look too. One thing to watch: a namespace segment named `Dapper` inside `PelteLin.NET` could shadow the `Dapper` package's namespace for code inside it. The `using Dapper;` and extension calls like `Query` are worth confirming. The new xUnit tests import `PelteLin.NET.Dapper.DataAccess.Repositories` and exercise `Repository.Save`, `LoadByQuery` and `LoadAll`, so if they compile and pass, the rename resolves.